On the product info page, the selected grid cell and the saved remark are shared by every user and browser tab. One person's selection or edit can leak into another person's session and overwrite the wrong record. Each page instance should keep its own selection and remark across postbacks.

Right now SelectedGridCell and SaveRemark are private static strings on the page class. In ASP.NET a static field lives once per AppDomain, not once per request, so every user hitting this page reads and writes the same two values. They persist across postbacks only by accident of being global. That means two people editing products at once can clobber each other's selected cell or remark, and EditPhase, along with whatever else reads them, can act on someone else's state.

I want per-page persistence across postbacks. Instance fields alone would reset on every request. Session would leak across tabs. ViewState fits best: it round-trips with the page. I'll keep the names and make them properties backed by ViewState, so the existing reads and assignments elsewhere in the class probably compile unchanged. The default is still null when the key is absent, matching the old initializers. ViewState must stay enabled for this page, which still needs a check.

A test should open two sessions, select different cells, and confirm that each postback sees only its own selection.